When picked-up plot files are imported, tree measurement fields left blank in the CSV should be stored as null in the database. At present only fields written as the "no value" marker become null. A blank field is passed through as empty text, so a column such as BDFTDefect can end up holding an empty string or a zero-like value when nothing was actually recorded. Blank and missing measurements need to be told apart from real zeros in reports and queries, so an empty field should be treated exactly like an absent one.

Today AddParameters in ValsavikTableInfo goes through the table's data columns. For each column it adds the record's text value as a parameter, unless the record lacks that column or holds Inventory.NO_VALUE for it. In those two cases it passes DBNull. An empty string is neither missing nor NO_VALUE, so it goes to the OleDb command as an empty text parameter. For a numeric column the database may then store an empty string or coerce it to something, but it will not store NULL. The CSV rows for trees have many blank fields, such as the defect and damage columns, and every one of them falls into that gap.

The cleanest fix is to widen the null test in AddParameters so that an empty value joins the missing and NO_VALUE cases. I could instead normalise blanks to NO_VALUE in the parser before the dictionary is built. But AddParameters already makes the decision about what counts as "no data", and putting the rule there covers every table built through it, not just tree measurements. I'll also update the summary comment so it says empty values become null. That comment is the documented contract.

On edge cases: a field made only of spaces is not empty, so it would still pass through. The header row shows padded values like "   1", so I should keep that in mind. I don't intend to trim here, because that would change how meaningful text is treated. Remarks fields deserve a look too. A blank remark will now become null instead of an empty string. That seems right, and the existing assertion on the "New tree" remark still holds because that remark has text. Callers that read these columns back and expect an empty string instead of DBNull probably need checking.

The test fixtures in InventoryReportsTests currently write explicit zeros into most of the tree rows, for example "175,0,65,112,0,0,...". Because of that, the import path never exercises blank numeric fields except on one row, and the test can't tell whether blanks become null. I'll rewrite those rows in PLT0001 and PLT0004 to use empty fields in the same positions. That makes them match the row that already uses blanks and reflects what the handhelds actually produce. The existing assertions on IDBH and TreeRemarks should keep passing, since those fields still carry values.

The test should then pin down that a blank column really lands as NULL, not as an empty string. A plain SELECT could render both the same way through the Query helper. So I'll use SQLite's quote() on BDFTDefect for tree measurement P000001-0004-02 and expect the literal text "NULL". That distinguishes a true null from '' or 0.